Two problems show up when the app talks to AI providers. The chat model list includes models that cannot hold a normal text conversation, such as realtime, codex, computer-use, deep-research and sora models, so users can pick them and the request fails. Also, some local reasoning models begin their reply with a <think>…</think> block, and that reasoning gets pasted along with the answer. Only real chat models should be offered, and only the answer should be pasted.

Today the registry decides whether a model is chat-capable by checking it against NotChatMarkers: embed, whisper, tts, moderation, transcribe, audio, rerank and guard. Provider model lists now also contain realtime, codex, computer-use, deep-research and sora variants. None of them match those markers, so they are treated as chat models. The simplest fix is to add them as further markers. I'm not building an allowlist, because providers add new chat models all the time and an allowlist would hide them. The trade-off is that any model whose name happens to contain "codex" or "realtime" drops out of the list. That is acceptable for now.

For the reply, the streaming path returns OnThisPcEngine.ReplyText(result.Streamed) unchanged, so any inline reasoning ends up in the pasted text. I'll strip it only when the trimmed reply starts with "<think>" and a "</think>" appears somewhere after it. In that case I keep only the text after the closing tag, trimmed at the start. If the closing tag is missing, I return the reply untouched: a truncated reply shouldn't turn into an empty string. A think tag that shows up mid-text is left alone, because it may be part of the real answer. The match is ordinal and case-sensitive, and I'll accept that limit.

Tests should cover these cases: leading whitespace before "<think>", a missing close tag (text returned as is), a tag that is not at the start (text unchanged), and a few marker names such as a sora model being excluded from chat.